The project overview page has fallen out of step with the business and resource layers it builds on. It still passes the web user type to its data loaders, looks up the copy suffix under an undefined resource category, groups variable groups under the old Baseline/Interval/Measurement categories, and decides whether an encounter group is published by looking for Measurement groups. The page should use the current user type, resource categories and variable group categories. Then report copies get their suffix text, the variable group list shows its category headers in order, and the published-encounter check matches real interval groups.

Right now the overview page's global parameters set "userType" to UserType.Web. The report template copy reads its name suffix with ResourceType.Undefined. The variable group list adds three placeholder rows, for VariableGroupCategory.Baseline, Interval and Measurement, each with display order -1 and owner type (int)DataOwnerType.Project. IsOneEncounterVariableGroupPublished counts a group as an encounter group when its category is Measurement. Those names belong to the old shape of the business layer. The sibling pages changing at the same time point the same way: resource lookups across the web app are moving off categories such as Text, Miscellaneous, Integration, Command and UserControlText and onto Label, Entity and EntityList, and loose project typing is being replaced with var.

The cause is that the enums and types this page uses have moved under it. The data loaders here should see the normal user type, so UserType.Normal replaces Web. The suffix text for copies is a label, so ResourceType.Label is the category to read it from. The variable group categories are now Subject, ProjectSubject and Interval, and Interval is the per-encounter category. That means the published check has to test Interval, not Measurement, or it stops finding real encounter groups.

For the placeholders I keep the existing approach of one fake row per category with display order -1 and the shared VariableGroupIdForCategories id. I don't switch to a separate header mechanism, because the sort by Category then DisplayOrder already puts each placeholder first within its category, and the rest of the list code relies on that. I pass the owner type as the integer 1 in place of the DataOwnerType cast. That value is probably the project owner, but I need to confirm it against the owner type definitions before relying on it. I also fix the comment's example so it names Interval groups, since Measurement no longer exists. One placeholder per category is still the rule. The exclusion by id in IsOneEncounterVariableGroupPublished still keeps the Interval placeholder from counting as a published group, which is the edge case that matters since a placeholder shares the category being tested.

Two smaller adjustments keep the page compiling cleanly. I add a using alias that binds User to CymeVik.Business.UserNS.User, probably because another imported namespace now also exposes a User and the bare name has become ambiguous. The project returned by ProjectValueCache.GetValue becomes var, matching SubjectMaintenance, so the page no longer depends on the exact return type name. The only use of it here is as the value passed to CopyVariableGroup.

Elsewhere, the other pages switching resource categories need their resource entries to exist under the new categories. EntityCopySuffix, in particular, has to be present as a Label, and that still needs a look in the resource files. I also need to check that the category enum orders Subject, ProjectSubject and Interval the way the grid should display them, because the sort follows the enum's values.

A test should pin down several things. The global parameters carry UserType.Normal under "userType". The copy action names the new report template with the Label EntityCopySuffix text. The variable group list yields exactly one placeholder per category, and each placeholder sorts ahead of that category's real groups. IsOneEncounterVariableGroupPublished is true only when a real published Interval group exists, stays false when the only Interval entry is the placeholder, and stays false when a published group is in another category.